The extract panel's Extract button throws when the panel is used without a host form, even though its Load already copes with that case. Extract should work there and simply leave the recent-folders list alone. Setting a list of several extension filters should also settle correctly.

In the extract handler, after the early return for text ending in "%", the code goes straight to CoreFormQZL.form.ExtractMRUList. When the panel sits in a plain Form and CoreFormQZL.form is null, this is a null dereference. Load already skips the recent list in that case, so I return early right before touching the MRU, with a comment pointing back to Load. I don't null-check each later use, because every step below that point works on the host form's list and there is nothing useful to do without it. The test should null out CoreFormQZL.form, host a bare ExtractPanel in a new Form, show it and click bExtract, and it should not throw.

In the filter-list setter, the general branch sets opt_ExtractMode.SelectedIndex = 2 before it joins the extensions into filter. Changing the selection probably fires a handler that reads or resets filter, and at that moment filter still holds its old value, since it is only cleared afterwards. I move the selection after the join loop so whatever it triggers sees the finished "*.txt,*.gif" string. The other branches, which are not in this part of the setter, still need a look for the same ordering.